A target's visibility flag is backwards: it reads as visible exactly when something blocks the line of sight from the player, and hidden when the view is clear. The flag should be true only when nothing stands between the player and the target, because visibility drives what the player is shown.

Right now the update sets _isVisible straight from PPRHD_player_camera.HasObstaclesBetween(player.Position, Position, null, ignoredColliders). By its name that call answers "is something in the way", which is the opposite of visible, so the flag is inverted. There is a second problem. The ray ends at Position, which lies inside the target's own collider. When _collider was never assigned, the ignore list is empty and the target's own collider probably counts as an obstacle. Once the result is negated, that would make the target read as never visible.

So I negate the result. I also lazily fill _collider from Transform with TryGetComponentInChildren when it is still null, guarding against a missing Transform. That way the target's own collider gets excluded. I prefer this to dropping the ignore list or shortening the ray by hand, because it keeps the existing ignoredColliders path and only finds the collider once. If no collider exists anywhere in the hierarchy, the empty array is still used, as it is today. A test should put a target in open view and check that it is visible, then put a wall between the player and the target and check that it is not visible. It should also cover a target whose collider sits on a child object, which should still count as visible with nothing in between.